The infection-event logic in the GameInfect class is hard to read and maintain. Locals carry placeholder names like num, num2, num3 and ctrl2, and several look like leftovers. The rank-list builders use different names for the same thing in each loop, and there are redundant copies and casts. The comments already explain prestige gain, beat score and rank-list rules, but the variable names don't match them, so every reader has to reverse-map them. I'd like the file to read clearly with no change at all in behaviour: same values, same rank rows, same callbacks, same log text.

The class works, but its locals say nothing. In ExchangeMeritAwardOk the drops list returned by ServerDrops.Instance.CheckDrop is called ctrl2. The hit-reward handler sums lastBeatPrestige and normalBeatPrestige into num, then adds it to both prestige and progressRate. The beat-score routine also calls its computed score num. The two rank builders, one for prestige and one for beat score, use num for Count - 3, num2 for the parsed player id, num3 for the trailing-row count, and three separate ctrl variables. The comments above these blocks already describe the meaning in words, so the names are the weak point.

I'm taking the narrow route: rename each local to what the nearby comment says it holds. drops, gainedPrestige and hitScore are direct. In the rank builders, Count - 3 is the number of leading rows the loop walks, so topCount fits. The parsed GamePlayer.Instance.data.playerId becomes selfPlayerId. rank.rank - 19, clamped to 3, is the number of trailing rows, so trailingCount. I'm not merging the two builders into one helper, even though they differ only in prestigeScore versus beatScore and prestigeRank versus beatRank. That would add a new member and change the structure, and this pass is meant to be pure renaming where every result stays checkably identical.

A few small tidy-ups go with it. The teams loop copies GameTeam.Instance.teams into a second local array and iterates that. It can iterate teams directly, since both refer to the same array. The Debug.Log call casts its concatenated string to object, and that cast can go: Unity's Debug.Log takes object, so a string binds either way and the logged text is unchanged. The three GameInfectRankCtrl locals can all be named gameInfectRankCtrl, because each sits in its own block. The first in the i loop, the second in the j loop inside a sibling if, the third in the else branch. None are nested in a way C# would reject.

The edge cases sit in the arithmetic, which I must not touch. The hit score's float division and +1f before the int truncation stay as they are. So do the insert at rank.rank - 1 when the list has 23 entries and the player's slot belongs to someone else, and the start index Count - trailingCount. The index expression rank.rank + j - (Count - 2) also stays, and the repeated checks of infectRankList[topCount + 1]'s score inside the trailing loop are kept. Every topCount + 1 must replace exactly the old num + 1, including inside the Insert call. The j loop reads Count after a possible Insert, just as before, so the order of statements has to stay the same.

The same kind of rename is going through related classes: GameCards (levelGain), the limit-buy bag (count), and the union bless screen (blessDrops). I'll keep the naming style consistent there, but nothing outside this class refers to these locals, so no callers change. Public method signatures and the fields dic_MeritAward, infect_Data and list_PrestigeRank keep their names.

For testing, the useful check is a golden comparison of the rank builders. Feed 23-row replies where the player is at rank 5 but the slot holds someone else, and at ranks 20, 21, 22 and 30. The output rows, their rank numbers and their scores should match exactly what the code produces today. Also include a row with playerId 0 and zero-score rows. For the hit path, assert that 250 of 1000 HP with totalPrestige 40 still sets beatScore to 11. Also assert that prestige and progressRate both rise by the summed last-hit and normal prestige.